The falling-item script gets its Animator through the old non-generic lookup and then casts the result. The code should use Unity's type-safe generic component lookup instead, so it reads cleaner and stays consistent with the rest of the project. The behaviour of the falling items must not change.

In FallingItem the Animator is fetched in two places per pass. The first fetch is inside the branch that re-randomises position, rotation and speed and sets "anm" and a speed of 30. The second is an unconditional fetch just before the speed goes back to 1 and the item moves down by speed. Both use GetComponent(typeof(Animator)) with an explicit cast. That is verbose, the type appears twice, and a wrong cast would only show up at runtime. The generic GetComponent<Animator>() returns the same component with the type checked at compile time. A missing Animator still gives null in both forms, so null handling is unchanged.

I'm keeping the change narrow and not caching the Animator in Start, because both lookups are already there and caching would change the script's structure beyond a cleanup. Other scripts probably use the same pattern, so I still need to look at them. A test only has to confirm that items still animate, reset and fall as before.